A few spots in the OPCUA node manager carry clutter that makes them harder to read: a needless cast when a property is attached to its tag node, a temporary copy of the minimum sampling interval used only for the rounding step, and a one-use local for the server time-zone bias. Please tidy these up without changing any behaviour.

When a tag property is added, `tagNode.AddChild` gets `property` cast to `BaseInstanceState`. The property is probably already a type that derives from it, so the cast does nothing. In the sampling-interval revision, `sampledItemsDivisor` is just a double copy of `m_minimumSamplingInterval`. It is used in the modulo test and in the round-up `(int)(((int)(samplingInterval / divisor)) + 1)`, which has an extra pair of parentheses and an outer cast on a value that is already an int. For the server time zone, `timeZoneOffSet` holds `(short)-Utils.GetTimeZoneInfo().Offset` only to be assigned to `serverTimezone.Value` on the next line.

I will drop the cast, use `m_minimumSamplingInterval` directly, and assign the negated offset straight to the value. The round-up stays a truncated quotient plus one, multiplied back by the minimum. Dividing the double `samplingInterval` still gives floating-point division before truncation, so the result is the same even if the field is not a double. The sign flip and the short cast on the offset stay as they are, and so does the comment about UTC+1 being stored as -60. Nothing else needs to change. Existing tests should still pass. A quick check worth adding: a requested interval that is not a multiple rounds up to the next multiple, an exact multiple is left alone, and the time-zone node still reads -60 for UTC+1.